Offline exit records for visitor-registered releases (访客登记放行) are not saved when the vehicle has no matching entry record. Bills created at exit also go out without an ID. Both records should be written reliably, so that an offline visitor exit without a prior entry still shows up in the out-record table.

In the 访客登记放行 branch, the visitor lookup calls GetAppointmentByCarNO with enterInfo.Credential.No. For an exit that has no entry, the enter info is probably built without a credential. Credential is then null, the lookup throws, and the offline save never writes the out record. The pass info already carries the plate in CredentialNo. So I use enterInfo.Credential.No when a credential exists and fall back to passInfo.CredentialNo otherwise. I prefer this to forcing a credential onto the enter info beforehand, because that branch assigns the visitor credential itself once an appointment is found.

The two places that build a new Bill at exit never set ID. I give each one an ID from StringHelper.GetUniqueId, seeded with EnvironmentInfo.BoxID formatted as eight hex digits, so the box's bills stay unique. A separate file also needs a default set-meal fallback for privileged entries. The test should cover an offline visitor exit with no entry producing exactly one rec_out row for that plate.